The rainbow block script uses an inconsistent mix of `base.transform` and plain `transform` to reach the same component. This happens in its spawn reset, in the despawn particle spawn, in the edge-clamping block, and in the enemy-hit particle spawn. Sometimes both forms appear in the same statement, which makes readers wonder whether a different transform is meant. I want the class to read uniformly, always using plain `transform`. Behaviour must stay exactly the same: position clamping, direction flips, scale reset and particle placement all unchanged. This is a readability cleanup only.

Right now `RainblowBlock` accesses its transform two ways. `OnSpawned` resets `base.transform.localScale` to `Vector3.one`. The despawn branch and the enemy-kill branch pass `base.transform.position` to `ObjectPool.Instance().Spawn` for `MINIRAINBOWPARTICLES`. The bounds checks against `maxY`, `minY`, `maxX` and `minX` test `base.transform.position`, then assign a new `Vector3` built from plain `transform.position`. Other lines, like `mrp.transform.position = this.transform.position`, use `this` instead.

`transform` is an inherited property. The class doesn't appear to declare its own member by that name, though I should check `PoolableObject` and this class to confirm. If nothing shadows it, `base.transform`, `this.transform` and `transform` all resolve to the same component, and the `base.` prefix is just noise that suggests a distinction that doesn't exist.

I could go the other way and prefix every access with `base.` or `this.`, but that adds clutter everywhere instead of removing it in a few places. The shortest form is also the idiom the rest of the file already leans on. I'll remove `base.` wherever it appears before `transform` and leave the existing `this.transform` and `mrp.transform` uses alone; they're unambiguous, and touching them widens the change for no gain. Since `transform` is still the same property, nothing about the per-frame access cost changes, and caching it is out of scope.

The edge cases are all about preserving meaning. Each clamp still compares the same axis with the same strict inequality, writes the clamped value, and flips only the matching direction component. The positions passed to the particle spawn calls stay the block's own position. Because the property resolution is identical, no other files need to change. To verify, I'd check that a block pushed past each boundary ends up exactly on it with the expected direction sign, and that a respawned block starts at unit scale. Those results should be the same before and after the cleanup.